After entering a scheme's scene from the online scheme list or from the downloaded ("my schemes") list, pressing back does not return the user properly. The list is not kept as it was, and the downloaded list loses its cache-filter state. Back should bring the user to the same list, in the same state they left it.

Right now ShowExperienceScene in UIView_UserScheme, and the matching method in UIView_Scheme, call UIViewManager.Instance.GoTo<UIView_Main>() with the default arguments. That probably destroys the list view we came from, so the back button in main (btnGoBackPageScheme) has nothing left to return to. The fix is to pass destroyOldView: false in both places, so the list survives while the scene runs. There is a second problem: Show() in UIView_UserScheme always resets DisplayCache to false. Even with the view kept, coming back would clear the cache toggle. I'll make Show() set DisplayCache = _displayCache so the current state is re-applied instead of reset. I should still check that the first open starts from the default the backing field holds.

The test should enter a card from the scheme list, press back, and confirm that list is visible again. It should then do the same from the downloaded list and check that both mine.Visible and btnCacheChecked.activeSelf hold after returning.